On Android, initializing the link system fails whenever `MachikoroClient.ViewModel` is still null at startup. The code falls into the credentialed branch and throws. When no view model is available, startup should proceed with no credentials, the same way it does for an empty access token.

The current condition only takes the credential-free path, `LinkSystem.Initialize(null, null, null, null, null)`, when `ViewModel` is non-null and its `LinkAccessToken` is empty. With a null `ViewModel` the first check fails, so control goes to the else branch. That branch immediately reads `MachikoroClient.ViewModel.LinkAccessToken` and throws. The comment even says as much, so this looks like a known gap, not a deliberate choice. Without a view model there are no credentials to pass, so treating that case like an empty token is the natural fix.

I'm reversing the guard to `ViewModel == null || string.IsNullOrEmpty(...)`. The short-circuit keeps the token read from ever touching a null object, and the else branch keeps its current shape. It now only runs when a view model with a non-empty token exists. I'll also update the comment to describe the new behaviour. A test should check that a null view model, an empty token and a null token all call `Initialize` with nulls, and that a real token still goes to the else branch.